When the High Flyer special power wears off, the player's jump ends up at their speed rating rather than their jump rating. Players who built jump and speed differently end the power with the wrong jump. Expiry should return the player to their own jump level.

Activate in HighFlyerSpecialPower sets MyPlayer.CurrentJumpLevel to a fixed 11f. Deactivate then sets CurrentJumpLevel from MyPlayer.Speed.Level. The comment in Activate describes this as intended, but it is a copy slip. For any player whose speed and jump ratings differ, the power leaves a lasting change to jump. The fix is to restore from MyPlayer.Jump.Level and reword the comment so it says that.

Another option is to save the jump value in Activate and put it back in Deactivate. I prefer the base stat. It matches how the fixed boost is described, and it avoids keeping a possibly stale value if something else changes jump while the power is active. The cost is that any other temporary jump change in effect at expiry is lost. That seems acceptable here, but overlapping powers probably still need a look. A test should start a match with different jump and speed ratings, activate and expire the power, and assert that CurrentJumpLevel equals Jump.Level.